The standard set device query does not return the correct cross-connect identifier or building name for each set. It joins the cross-connect table to the assignment through a cross-connect GUID column held on the assignment. The relationship actually runs the other way: each cross-connect row records the assignment it belongs to. As a result, sets come back with a missing or wrong cross-connect identifier and building. The query needs to follow the real relationship so each set shows its own cross-connect and building.

The query in StandardSetDevice selects the set GUID, set device identifier, building name, set name and cross-connect identifier. It builds three left outer joins in a chain: the primary standard set device table to Assignment on SetGUID = Assignment.GUID, then Assignment to CrossConnect, then CrossConnect to Building on BuildingGUID. The middle join matches Assignment.CrossConnectGUID to CrossConnect.CrossConnectGUID. That is the wrong direction for this schema. A cross-connect points at its assignment through CrossConnect.AssignmentGUID, so the current join probably matches nothing or the wrong row. Because every step is a left outer join, the set rows still come back, but the CrossConnectIdentifier and Building_Name columns end up null or wrong.

The fix is to change only that one join so it matches Assignment.GUID to CrossConnect.AssignmentGUID. The other arguments stay as they are, and the first and last joins stay the same. The building join then follows from the corrected cross-connect row. One edge case is that keying on AssignmentGUID allows more than one cross-connect per assignment. If that happens, a set could appear once per cross-connect, so I should check whether that relationship is one-to-one in the data. I also need to check that CairsSchema.CrossConnect.Fields really exposes AssignmentGUID, and look for other queries that join the same broken way. A test should seed a set, its assignment, and a cross-connect that references the assignment and has a building. It should assert that the returned row has the right cross-connect identifier and building name. It should also check that a set with no cross-connect still comes back, with those two fields empty.